The view hash gives different results for the same JSON depending on how it was built. A number set from a C# int does not hash like the same number parsed from JSON text. Identical views should always hash the same, whether parsed or built in code.

In `JsonDelta`, the canonical writer handles a number value by calling `TryGetValue<long>`. If that fails, it falls back to `GetValue<double>`. That works for nodes parsed from text, which are backed by a JSON element. A `JsonValue` created from an `int` (for example `new JsonObject { ["a"] = 1 }`) probably refuses the `long` conversion. The `double` fallback then probably throws or takes a different path. So a built view and a parsed view of the same data do not give the same hash, and the sender and receiver can disagree.

I could probe `TryGetValue` for every CLR numeric type, but that list is fragile. Instead I'll use the value's JSON text from `ToJsonString`, since it is the same for both kinds of node. I'll parse it with `long.TryParse` using `AllowLeadingSign` and the invariant culture, so negatives still count as integers. Fractions, exponents and values too large for a long fall back to `double.Parse`. The file may need a `System.Globalization` import. A test should check that a parsed object and an equivalent object built with int values hash equal, and that different numbers still hash differently.